The blueprint editor code is cluttered with redundant casts to UnityEngine.Object, boxing casts to object, and explicit delegate constructions. These make simple importer, inspector and asset calls harder to read and review. The code should read cleanly while behaving exactly as it does now.

In the importer, once BlueprintAsset.Create builds the asset, it is passed to ctx.AddObjectToAsset and ctx.SetMainObject with an explicit cast to UnityEngine.Object. BlueprintAsset is already accepted by those methods without a cast, probably because it derives from a Unity object, so the cast changes nothing. The same pattern shows up across the editor assembly: casts on Selection, EditorUtility.SetDirty, Undo.RecordObject, string.Format arguments, and event subscriptions written as new EditorApplication.CallbackFunction(...). The compiler produces these conversions on its own, so I can drop them and behaviour stays the same.

One point needs care. Null comparisons with the cast removed still resolve to UnityEngine.Object's overloaded equality operator, because the static type is a Unity object, so destroyed-object checks behave as before. Unsubscribing with a method group also removes the handler correctly, since delegate equality is by target and method. If the System using is only needed for those delegate types, I can drop it where it goes unused. For tests, blueprint import should still register the main object, and moved-asset reimport plus the inspector's subscribe/unsubscribe should work as before.